Values sent for columns beyond AZ never reach the right cell: only A through AZ can be addressed, so a field at index 52 or higher ends up in the wrong place, or nowhere. Data should be able to land in any column through ZZ.

When a field's index plus one is above 26, both column-addressing paths build the cell reference by putting a fixed "A" in front of GetStringFromNumber(colIndex - 26). That only works up to 52 (AZ). Past that, GetStringFromNumber gets a value above 26, and I still need to check what it returns then. The right fix is to work out a real two-letter name: the first letter comes from (colIndex - 1) / 26 and the second from (colIndex - 1) % 26 + 1. This gives AB for 28, AZ for 52, BA for 53 and ZZ for 702. Anything past 702 would need three letters, so the comment should state A through ZZ as the limit.

The same formula has to go into both places that map columns, so they stay in agreement. In the existing test, the BANKNIFTY row uses field 27 and should still clear AB8. I'll add a field 52 with the value "NSE" and check that it lands in BA8, which is the first column the old prefix scheme could not reach.